In the time study editor, employees added to a study after it is opened can't be timed properly. Their start and stop timer actions don't reach the study control, so the control doesn't react to them the way it does for employees present at load. Every employee should be handled alike, whenever they join the study.

Right now TimeStudyPropertyChanged runs when TimeStudy is assigned. It walks the employees in the study at that moment and subscribes TimerStarted and TimerStopped on each, then hooks EmployeeRemoved. Anyone appended to TimeStudyEmployees later never gets those handlers, so the control never hears about their timers. Re-assigning TimeStudy after every addition would be clumsy and would double-subscribe the existing employees. TimeStudyEmployees already raises CollectionChanged, though nothing handles NotifyCollectionChangedEventArgs off it yet. So I'll subscribe once alongside EmployeeRemoved, and in the handler wire TimerStarted and TimerStopped for each item in e.NewItems. NewItems is null for Reset, and may be for other actions, so I'll treat null as empty.

Unsubscribing on removal still goes through the existing EmployeeRemoved path, which I should check. The doc comment on TimeStudyPropertyChanged needs updating. I also still need to look at whether an old TimeStudy's CollectionChanged subscription is ever detached when the property changes, because otherwise a replaced study keeps feeding this control. A test should add a crew member to an open study, start the timer, and check that this employee's time is counted and saved.